The shop test only covers the refused buy: a purchase that needs more diamonds than the player has. The passive box that draws a card (J10, sym_77) is never exercised. Buying a mystery-store item should be followed through to its draw-card window, with the drawn card's name checked and the window closed. The point is to catch regressions in that path.

Today the shop test logs into the lobby and opens the shop. It tries a buy the player can't afford, checks the "钻石不足" message, dismisses it and backs out. Nothing covers a purchase that actually goes through. So the draw-card flow that follows the store-buy achievement, which the J10 note calls the passive box drawing sym_77, has no coverage. The HeroTests changes assert achievement counters such as Transfer and Feed. That suggests achievement-driven snapshots are being wired up across the board, and this flow belongs with them.

Rather than write a separate test with its own login, I'll extend the existing one after the refusal. The shop is already open there, and the sequence stays realistic. I'll click BtnBuy on Window_MysteryShop/Item1. The reply is async, so I'll step until Window_DrawCard/Root/RootItem/TextName exists, putting the screen dump and FrameLoop.LastException in the failure message. Then I'll assert the card name is "坚韧之书". I'll close it with BtnBack before the existing shop-back step, because the draw window could otherwise block that click. The test name and its comment should say it now also draws a card.